The shop test helpers build the equip store with only the preview, slugs and blasters tabs. Without the recommendations tab, nothing can test that tab. It should list a level's recommended and required items and show the panel of whichever item is selected. There is also no way to read which prices a single price panel shows, as a list item holds one; today the prices can only be read from a whole payment button's three states. Tests for recommendations and offers need the store to include that tab with its panels, and need the prices of a single panel.

Right now `Store()` builds a store with the preview, slugs and blasters tabs. Slugs and blasters each get a `_facade` set to a matching item facade, and each tab is added to the shop's and the controller's `_tabs`. The recommendations tab is never made, so a test that sends `OnBtnRecommendationsClick` has no tab to open. For prices there is one string helper that takes a payment button's view. It walks the BuyState, RecoverState and UpgradeState. For each state whose root is active, it reads the active currency buttons `_coinsButton`, `_moneyButton`, `_gemsButton` and `_adsButton`, plus each button's TextMesh text. That loop is tied to the button's three states, so a lone price panel cannot use it.

My plan for prices is to move the per-state body into its own `ShownPrices(AbstractPaymentState)`. The view-level helper then just joins the three results. Its output stays the same, because an inactive state root still adds nothing. I'll also add a small builder that puts a `BuyPaymentState` on a "PriceState" child and fills it with the same `FillState` the payment button uses. That way a panel built for a list item matches the one inside a button. I could have made a single-state wrapper around the old loop instead, but extracting the body means both callers run the same code.

The recommendations tab is built differently from slugs and blasters. It does not use one `_facade`; it needs four panels: `_armorFacade`, `_blasterFacade`, `_slugFacade` and `_allyFacade`. I'll build each one under the tab with `Facade<T>` and add the tab to `tabs` after blasters. Since `tabs` is then set as the shop's `_tabs` and copied into the controller's `_tabs`, the shop and the controller both see the new tab. The comment above `Store()` should now name four tabs and say that every tab except the preview has panels. I still need to check that `Facade<T>` works for `ArmorItemFacade` and `AssistantItemFacade`, not only the two types used so far.

The test should pin down several things for level 2-1. The tab lists the items in order, with the optional armor marked and first. Thresher is required at level 1; Pronto is recommended at level 1 but not required; the light armor's recommended level is 0. Selecting the second item shows the ally panel and hides the armor panel. Switching to another tab hides the recommendations tab and resets the recommended levels to -1 and the required flag to false.